The add-first and add-last helpers in the statement expansion code cast the statement to IBaseStatement before putting it on the expanded list. That cast does nothing useful and clutters the code. The helpers should read cleanly and behave exactly as they do now.

When plusStatement is not null, both helpers set LastAddedStatement to the statement as an IPlusStatement, or to null if it is not one. They then add the statement to ExpandedLinkList with an explicit (IBaseStatement) cast and return the new node. A null statement adds nothing: the front helper returns the current first node, or null on an empty list, and the end helper returns this.Last. The cast is probably redundant because plusStatement's declared type is likely already IBaseStatement or converts to it implicitly. It is noise, and analyzers tend to flag it. I'll drop the cast in both places and leave the null guards and the LastAddedStatement assignments as they are.

One thing still needs a look before I trust this. If ExpandedLinkList's AddFirst or AddLast have overloads, removing the cast could make the compiler pick a different one, so I have to confirm the same overload still binds. Nothing else should need to change. A test should pin down that a non-null statement ends up at the front or back and its node is returned. It should also check that LastAddedStatement is set, or null for a statement that is not an IPlusStatement, and that a null argument returns the existing first or last node.